In the horse audio controller, the private audio source fields for the sniff, kick-ground and look-around sounds are called snorSource, snorSource2 and snorSource4. The names say nothing about which clip each one plays, and the numbering skips 3. That makes the animation-to-sound mapping hard to read and easy to get wrong. The fields should be named after the clip each one plays, and behaviour should not change at all.

Right now Start-up code builds snorSource from SniffClip, snorSource2 from kickGroundClip and snorSource4 from lookAroundClip. All three come from getAudioSource with looping and autoplay off. The volumes are 0.3, 0.3 and 1 in that order. In the animation dispatch, animation 1 plays snorSource, animation 3 plays snorSource2 and animation 4 plays snorSource4. The "snor" prefix probably meant snort, but none of these clips is a snort. A reader has to trace each field back to its initialisation to learn what animation 3 sounds like.

I'll rename the three fields after their clips: sniffSource, kickGroundSource and lookAroundSource. That follows the pattern the class already uses for its other sources, such as eatingSource and walkSource. I'll leave the clip fields alone. SniffClip's capital S doesn't fit the others, but it is public, so it is probably bound to a serialized reference, and renaming it could drop the assigned clip. The source fields are private and unserialized, so renaming them costs nothing outside the class. I'll update the three declarations, the three initialisations and the three Play calls in the same pass.

Volumes, loop flags and the animation indices stay the same. After the rename I'll check that nothing else in the project reaches these fields, for example through reflection or string lookups. That is unlikely for private members. There is no behaviour to test. A successful compile and a quick play-through that triggers animations 1, 3 and 4 should confirm that each still plays its clip.